The averaging properties in this SSR couple class are hard to read. Every mean of total length and mismatch count, both the per-motif ones and the first/second ones, is cluttered with nested parentheses and repeated casts to double, and the same noise appears in block after block. I want these computations tidied so the arithmetic is plain to read and review. The results must not change: symmetric couples still add the average of both values, and every mean still divides by the full couple count using floating-point division.

Each averaging property loops over `couples` and adds to a running `total`. For a couple whose normalised motifs match, it adds the average of the first and second value. Otherwise it adds whichever side matches `SSR.NormaliseMotif(motifToTest)`, and throws if neither side matches. At the end it returns `(double)(total) / ((double)couples.Count)`. Every operand is cast to double, often wrapped twice in parentheses, and this repeats across roughly a dozen near-identical blocks. None of those casts changes the result. They only make a simple mean look more involved than it is, and they hide the one cast that actually matters.

That one cast is in the symmetric branch. There, `(a + b) / 2` with integer lengths or mismatches would truncate 1 and 2 to 1, not 1.5 as the comment says. So the sum has to be floating-point before the halving. Casting only the first operand, `((double)c.First.TotalLength + c.Second.TotalLength) / 2`, is enough: the second operand is promoted, and the division by 2 is a double division. For integer inputs, adding a double to an int promoted to double gives exactly the same value as adding two explicitly cast doubles, so the averages stay bit-identical. In the one-sided branches, `total += c.First.TotalLength` relies on the implicit int-to-double conversion, which is exact too.

The final division is where I have to be careful. `total / couples.Count` is only a floating-point division if `total` is a double. In the per-motif properties it must be one already: the symmetric branch adds a double, and C# would not compile `+=` of a double into an int. The four plain first/second properties near the end are different. They only ever add `c.First.TotalLength`, `c.Second.TotalLength` or the mismatch counts, so their `total` could legally be an int. In that case, dropping the cast would silently turn the mean into an integer division. I need to look at the declaration of `total` in those four properties and confirm it is a double before simplifying their return line. If any of them is an int, I keep the cast or change the declaration to double.

I considered pulling the repeated branch logic into a shared helper that takes a selector for length or mismatches. The copies differ only in which field they read, so that would remove most of the duplication. But it changes the structure and the exception paths of many properties at once, and the aim here is readability with no behaviour change. So I keep each property's shape and only strip the redundant casts. I also leave the repeated `SSR.NormaliseMotif(motifToTest)` calls and the exception message exactly as they are.

For edge cases, an empty `couples` collection gives 0.0 / 0 as a double division, which yields NaN just as before, provided `total` is a double. With an int `total` it would instead throw a divide-by-zero exception, which is another reason the declaration check matters. Large lengths are not a concern, because the conversion to double happens per value in the same way as before.

A test should pin down the symmetric case with odd sums: a couple with mismatches 1 and 2 must contribute 1.5, and lengths 20 and 30 must contribute 25. It should also check a set of couples whose plain first-length and first-mismatch means are non-integral, for example totals of 3 over 2 couples giving 1.5. That catches any silent slide into integer division. A mixed set of symmetric and one-sided couples should show that the divisor stays the full couple count.